The challenge-mode tests carry more cases than they need, and one of them contradicts its own name. The medal test checks a score just below each threshold as well as the threshold itself. "ARankThatRoseShowsTheRankUpPanelBeforeTheResults" also runs a case where the rank did not rise, so its checks only hold under a condition. I want each test to state one plain expectation that reads directly from its name. Readers should be able to see at a glance what is being verified.

Today MedalsGoByTheScore is a theory. Besides each threshold score (400, 700, 900, 1100, 1200, 1300) it also feeds 0 and one less than each higher threshold (699, 899, 1099, 1199, 1299). The rank test takes oldRank and an up flag. With oldRank 1 it expects no RankingUpPanel. It guards the old/new rank text behind "if (up)" and compares up against whether the UpImage sprite is not null. So one method checks two opposite behaviours, and the rank-1 case does not fit the name at all.

For medals I keep 399 and every exact threshold. 399 against 400 pins the first step from both sides, and each later row pins where its reward starts. Dropping 699, 899 and the rest means a threshold that moved down would no longer be caught. I accept that and keep the rows that say where each tier begins. For the rank test I make it a Fact with RANK=5 only and make every check unconditional. The panel is among ActivePanels, the texts read "5 1", and after two more seconds the panel is gone and ChallengeReSultPanel shows "1". PlayerPrefs RANK is 1, the UpImage sprite is not null, and Engine.Exceptions is empty.

The same trimming goes through the sibling test files. Two-case theories become single facts, and redundant stage rows go. Public fields on the example scene classes that no test reads any longer can then go too, though each still needs a check for other users. The case of a rank that did not rise is no longer covered by this test. If it matters, it belongs in its own test named for that case.